The local variable names in the OGR coordinate-transformation setup are misleading. In the fixed WGS84-to-UTM helper, the target reference is named as if it were "WGS32", though EPSG 32633 is UTM zone 33N. In the EPSG-parameterised helper, the source and target are named "WGS84" and "WGS32" even though they can be any codes. The names should say what each reference actually is, so readers are not misled. Behaviour must stay the same.

Both helpers build two SpatialReference objects from empty strings, import an EPSG code into each, and store a new CoordinateTransformation in the static field m_cTrasform. In OgrCreateTrasform the second reference gets EPSG 32633, which is UTM zone 33N on WGS84. Its name, cWgs32SpatialReference, suggests a datum called "WGS32" that does not exist. In OgrCreateTrasformEx the same names were carried over, yet the codes come from nEPSGIn and nEPSGOut. So calling them WGS84 and WGS32 is plainly wrong whenever a caller passes other codes.

I will rename the target in the fixed helper to cUtm33SpatialReference and keep cWgs84SpatialReference, since 4326 really is WGS84. In the generic helper, neutral names fit better than anything datum-specific, so I will use cSrcSpatialReference and cDstSpatialReference to match the in/out parameters. I considered pulling the shared body into one helper that OgrCreateTrasform calls with 4326 and 32633, but that is a structural change beyond a naming cleanup, so I leave it out. These are locals only, and the argument order to CoordinateTransformation stays source then destination, so no callers need to change. The public method names, including their existing misspelling, stay untouched. No new test is needed beyond confirming that existing transforms give the same coordinates as before.